The road trip scene keeps track of whether each car stage has finished in two integer fields called `i` and `ii`. These names say nothing about what they mean, so anyone reading `PauseFirstStage` or `PauseSecondStage` has to trace the whole class to see why the pause is skipped. The fields should get names that state their purpose. The scene's behaviour must stay exactly as it is.

In `RoadTripScene`, `Start` sets both `i` and `ii` to 0. `step4` sets `i` to 1 as the first car's music and wheels resume, and `step8` sets `ii` to 1 when the second stage's particles, music and wheels resume. `PauseFirstStage` only stops the "m" audio, the "f1" particles and the rest when `i` is still 0. `PauseSecondStage` guards its block the same way with `ii`. So each field means "this stage has reached its completion step". The single-letter names look like loop counters, and that hides this.

I'll rename them to `firstStageDone` and `secondStageDone`. I'll change every assignment and comparison in the same way, including the chained zeroing in `Start`. Converting them to `bool` would read better still, but it touches every site's type and comparison logic. I'm keeping the scope to a pure rename so the behaviour can't drift. The fields are private by default, so nothing outside the class should depend on the old names. Still, I should check that no `SendMessage`, reflection or inspector serialization refers to `i` or `ii` by string. Non-public, non-`[SerializeField]` fields aren't serialized by Unity, so I expect nothing to break.

There is no real logic to test. A manual run should confirm the same things as before: pausing during the first stage still stops its audio and particles, and pausing after `step4` does nothing. The second stage should behave the same way around `step8`. The project should also compile with no leftover references to the old names.